When the CIMIOETC environment variable is unset, the management client cannot start normally. It fails while setting up the watch on CIMIO_DIAG.CFG. An unset CIMIOETC should mean the current folder, so the form opens and still notices when that file is changed.

After UpdateData, the form creates a FileSystemWatcher on CIMIOEnvironment.CIMIOETC with the filter "CIMIO_DIAG.CFG". When the variable is unset, CIMIOETC is probably an empty string. FileSystemWatcher does not accept an empty path, so the constructor throws and the form never finishes loading. The save and load of the diag file probably already treat an empty CIMIOETC as a relative path, meaning the current folder. The watcher should agree with that, so I pass "." when the length is zero. I considered defaulting CIMIOETC itself inside CIMIOEnvironment, but that would change the paths every other caller builds from it, and those probably still need a look. Here I only need a valid folder for this one watcher.

The test clears CIMIOETC, switches the current directory to the site's etc folder for the duration of Start, and restores it afterwards. Start should then complete. In the same run, IOSERVER2's computer file is removed, so the secondary server's status reads Unknown instead of throwing, and the only dialog is the device node's own "cannot be reached" message.